The WebSocket handshake code holds the accept value in a local named `guid`. The name is misleading, because the variable starts as the client key and ends as the base64 accept string, never as the GUID. Rename it so the code reads correctly. The handshake output must stay exactly the same.

Right now the upgrade response puts the client's `e.Key` into a local called `guid`. It then appends the fixed GUID to that local, hashes it with SHA-1, reuses the same local for the base64 result and writes it into the `Sec-WebSocket-Accept` header. At no point does the local hold only the GUID, yet the name suggests it does. That gets confusing next to the literal GUID string and the comment explaining the accept computation. The local's real role is building the accept value, so I'm renaming it to `accept` everywhere it is used in this block. That covers the declaration, the concatenation, the `GetBytes` call, the reassignment after `Convert.ToBase64String`, and the header line.

This is a pure rename. The encoding, the hash and the headers all stay the same, so the response bytes don't change. I considered splitting the work into separate locals for the concatenated key and the final value. I'm leaving that alone, because a single well-named variable is enough here. A handshake test should pin the exact `Sec-WebSocket-Accept` value for a known key, which shows the behavior is unchanged.